The length check on a pipeline section compares the entered length (in metres) against two elevation-based bounds: a minimum equal to the elevation change, and a suggested length for a 10% slope. Today both bounds are computed in kilometres and multiplied back to metres wherever they are used. The round trip adds nothing. It makes the code and its comment harder to follow, and a length exactly equal to a bound may not compare exactly. The bounds should be expressed in metres throughout, with the same error and warning behaviour and messages as now.

Right now the validation converts the inlet and outlet elevations to metres and takes the absolute difference as ElevationChangeInM. It then divides that by 1000 to get a "minimum in km" bound. The proposed bound, the hypotenuse of a run ten times the rise, is also divided by 1000. Every later use multiplies by 1000 again: the comparison against dblLengthInM and the value handed to CoreUnitDatabase.Convert, which converts from QUnitID.UnitOfLength_Meter into the user's unit. Kilometres never leave the local variables, so the unit change is pure overhead.

The real cause is that the bounds are stored in one unit and consumed in another. Besides the noise, dividing by 1000 and multiplying back is not guaranteed to return the same double. If someone enters a length exactly equal to the elevation change, the error comparison can probably tip the wrong way by a last-bit difference. The displayed bound is then rounded by Maths.Round with qPrecision, so the message would look identical while the status differs. Keeping everything in metres removes that possibility.

I could leave the km variables and simply multiply once into a metre local. But that keeps two names for one quantity, and the "InKM" suffix stays misleading. It's cleaner to rename the bounds to pllReducebyChangeInElevationMinimumInM and pllReducebyChangeInElevationProposedInM and drop both factors of 1000. The minimum bound is then just ElevationChangeInM. I'll still keep it as its own named variable so the error branch reads as a comparison against a bound. The comment about the d·√101 example needs updating too: it should say the result is about 2010 m, not mention a later division by 1000.

Behaviour otherwise stays the same. The error test still runs before the warning test, because the proposed bound is never below the minimum. The error branch still returns early. Both message texts and the rounding stay unchanged. The local in the warning branch is still named ...MinimumInCurrentUnit even though it holds the proposed bound. That naming is odd, but it doesn't affect results, so I'll leave it. When the elevation change is zero, both bounds are zero, and a positive length passes both checks as before. Outlet-below-inlet still gives the same bounds because of the Abs.

A test should pin down the boundary cases. A length exactly equal to the elevation change should get no error. A length just below it should get the error. A length between the change and about 10.05 times the change should get the warning, with the displayed value converted correctly into a non-metre unit. For d = 200 m, a length just under 2010 m should warn, and one comfortably above should pass.